Object type checks across the app compare `typeIndex` against bare numbers: 1 for bay, 2 for fitting, 3 for position. Readers must remember which number means what, and comments keep restating it. The wanted outcome is that these checks read by name, with behaviour unchanged, so keyboard handling, menus and editors stay correct and are easier to maintain.

In this file, the keyboard handler switches on `objctIndexType` with `case 3` for positions and `case 2` for fittings. The product-lookup branch tests whether the first of `SelectedObjects` has `typeIndex == 3` and then casts the first of `SelectedObject` to `PositionObj`. Only a comment explains the lookup's 3 locally, and the cast is only correct if 3 really means a position. The same literals are spread through the context menus, the image menu items and the double-click editors. Named values on `PhysicalObj` for bay, fitting and position let every site say what it means, so I'll use `PhysicalObj.TypeIndexPosition` and `PhysicalObj.TypeIndexFitting` here. Replacing `typeIndex` with an enum would be more invasive, and a switch `case` needs a compile-time constant, so these names have to be `const int` with exactly the old values, 1, 2 and 3.

Point of sale (4) still appears as a bare `case 4` in the delete-menu text. That is probably left for now. I'll check the remaining literal uses elsewhere later. Behaviour must not move: a test should pin that Delete and Backspace on a selected position still fall through as before, fittings still take their Delete branch, and the first-product lookup still picks the selected position's `Product`.